When the menu scenes are built in code, the store screen's state indicators (the gun lock marker, the "selected" marker and the "fully upgraded" markers for capacity, damage and stability) are bare, empty objects. Nothing in them can be read, so the text dump of the shown panels, which lists only labels and buttons, never shows whether a gun is locked, selected or maxed. Anyone driving or checking the store through that dump cannot tell these states apart. The store should report these states as readable text, and its root object should have a clearly distinct name.

In BuildStore, the store's root object is called "Store". Most of the children are made with Label or Button. The indicators are different: lockSprite, selectedSprite, fullyUpgradedCapacity, fullyUpgradedDamage and fullyUpgradedStability are made with plain Make, so they carry no TextMesh and no tk2dUIItem. The panel dump in Commands only records objects that have one of those two components. So when NewStoreScript turns an indicator on or off, the dump shows nothing either way. That is the whole gap: the state exists, but it has no text.

The simplest fix is to build each indicator with Label and give it short text: "Locked", "Selected", or "Fully upgraded". Then I take .gameObject so the fields keep their GameObject type. NewStoreScript can go on toggling them the same way. The maxed markers must still start inactive, so I pass the same false flag that Make used. I prefer this to teaching the dump about special object names. With labels, each indicator describes itself, and the dump needs no store-specific code.

I am also renaming the root to "StoreScreen". "Store" is a generic name, and a dump line or lookup could probably mistake it for another object with a similar name, such as a store button elsewhere. Any code that finds the store root by name still needs a look. In Commands, the gathering loop becomes a single pass over Transforms. It checks each object for both a TextMesh and a tk2dUIItem and records an entry for each one found, rather than running two separate loops. The explicit activeInHierarchy check is gone; I expect FindObjectsOfType to return only active objects, so inactive markers should still stay out of the dump, but I should confirm that.

A test should build the store and then read the dump. For a locked gun it should show "Locked", and "Selected" should appear only for the equipped gun. After capacity, damage or stability reaches its maximum, the matching "Fully upgraded" text should appear. Before that point, the maxed markers should be absent. The test should also check that NewStoreScript still shows and hides these objects correctly.